The unpacking code that checks incoming integers against ModType, FiberEnd and OtdrEvent.EventType before assigning them casts the value to int even though it probably already is one. The redundant cast is noise and hints at a type mismatch that isn't there. I'd like these checks tidied up so they read plainly, with no change in which values are accepted or ignored.

When a reader is present, each of these spots unpacks into tempInt through PackUnpack. It then calls Enum.IsDefined with the enum type and an explicit (int)tempInt. Only if that returns true does it assign m_modType, m_end, m_eventType or m_eventTypeOriginal. As the comment notes, undefined values are ignored and the field keeps its prior value. The cast only does nothing if tempInt is declared as int, which its name and its use with PackUnpack by ref suggest. Before dropping it I'll confirm that declaration. I'll also confirm that the underlying type of each of the three enums is int. Enum.IsDefined throws ArgumentException when the boxed value's type doesn't match the enum's underlying type. If tempInt were some other integer type, removing the cast would turn a silent check into an exception.

Given those two facts, the behaviour is the same and nothing else in the file needs to change. A round-trip test should pin it down. Packing a defined value must restore it. Feeding an out-of-range integer for each of the four fields must leave the earlier value in place, with no exception thrown.